In VisibleDot, the constant that holds the tag for triggering the animations is named as if it refers to the player, but its value is "TagDetector". The misleading name makes the trigger logic confusing to read and maintain. It should be renamed to match its value, with no change in behaviour.

VisibleDot plays its DOTween animations in OnTriggerEnter and pauses them in OnTriggerExit. Both methods first check the other collider's tag against a private constant named TagPlayer. That constant's value is "TagDetector", not anything player-related. Someone reading the handlers would reasonably assume only the player triggers the dots. In fact the tag that matters is the detector tag, probably on a separate detector object. I'm renaming the constant to TagDetector so its name matches its string.

I keep the string value exactly as it is. Changing it would break every object already tagged "TagDetector" in the scenes. The constant is private to this class, so the only references to update are the two CompareTag calls in the trigger handlers, and nothing outside the file should depend on the name. Enter and exit both still gate on the same tag. A test only needs to confirm that a collider tagged "TagDetector" still starts and pauses the animations, for both the single and the isMultiple case.